If the game starts with music turned off and the player later switches music on from the options menu, nothing plays. The player should hear the playlist start, the same as after a normal start. Otherwise music stays silent until something else starts it.

When music comes back on, MusicPlayer.ResumePlay simply calls audioSource.Play(). That is fine when the source was paused in the middle of a song. But when the game starts with musicEnabled set to 0, no song is ever assigned, so audioSource.clip is null and Play() does nothing. Toggling music on then stays silent. The fix is to check for a null clip in ResumePlay. If it is null, I call RestartPlay so the playlist picks and starts a song. If it is not null, it keeps resuming the current clip as before. I'd rather guard at resume time than load a clip at startup while muted, because that would change the music-off startup path and could log or play something. I still need to confirm that RestartPlay on its own sets a clip and starts playback.

For the test in MenuTests, I set up an offline player with musicEnabled 0 and check that Start() shows no "MusicPlayer:" output. Then I click the Options button and the Music button. The screen should match "MusicPlayer: music song[123] playing". That confirms a playlist song really starts, and the regex keeps the test independent of which song is picked.